Saving a workbook with a font colour, solid fill colour or worksheet tab colour that is "no colour" produces malformed or wrongly nested XML. Nothing is written for the colour, yet an element still gets closed. Such workbooks should save with correctly balanced XML.

Today SaveColorInfo starts the colour element through the writeColorElement callback for the automatic, theme or explicit cases, but leaves it open. When none of those cases applies, it writes nothing. Each caller then calls WriteEndElement unconditionally: the font colour path, the solid pattern fill's fgColor path, and SaveTabColorElement. So when there is no colour, that end call closes whatever element is open around the colour. For the fill this is probably the patternFill, and for the font probably the font element. Later writes then land in the wrong place or the document ends up unbalanced.

I'll make SaveColorInfo own the end call. Each branch that writes an element falls through to a single WriteEndElement, and the "no colour" case returns early without writing anything. The alternative is having every caller check for "no colour" first, but that repeats the helper's own decision at each call site and is easy to miss in new ones. I'll remove the end call from all three callers, update the doc comment, and look for any other callers that still close the element themselves.

Tests should save a font, a solid fill and a tab colour, each with real colours and with no colour, and check that the XML is well formed and the colour element is correctly nested.